`Lengthen` is supposed to round a value away from zero to the next whole number, but it treats exact integers unevenly. 2 stays 2 while 3 becomes 4, and negatives behave the same way. An integer input should come back unchanged. Both the double and decimal overloads should agree on this.

Right now `Lengthen` adds half of `Math.Sign(num)` and then calls `Math.Round`. For a value with a fractional part that gives the right answer: 2.3 becomes 2.8 and rounds to 3. An exact integer, though, lands exactly on .5. `Math.Round` defaults to banker's rounding, so 3.5 goes to 4 but 2.5 goes to 2. Odd integers grow and even ones don't. The decimal overload copies the same trick with 0.5m, so it has the same fault.

Passing a midpoint mode to Round would only swap one wrong answer for another, because AwayFromZero would turn every integer into the next one. What I actually want is the magnitude rounded up with the sign kept. So I'll use Sign times Ceiling of Abs in both overloads. Zero gives zero, since Sign is 0. Infinity and NaN should come through as before, though NaN makes Math.Sign throw, which was already the case. I'll rewrite the explanatory comment too. Tests should check 2 → 2 and 3 → 3 and their negatives, 2.3 → 3, -2.3 → -3 and 0, for both types. I'll also look for any callers that relied on the old bumping of odd integers.